UltraLabel is not tied into the suite's licensing the way our other Misc and printing controls are meant to be, so it never checks for a valid license at design time or runtime. It should follow the same licensing rules as its sibling controls.

Today the UltraLabel constructor only sets its control styles: it is not selectable and it supports a transparent back color. It carries no licensing attributes and makes no license call. Its siblings, including UltraButton, UltraDropDownButton, UltraPanel, UltraGroupBox and UltraSplitter, are getting the LicenseProvider and UltraLicense attributes plus a call to Utilities.ValidateLicense in the constructor, so I am giving UltraLabel the same treatment and keying it by its own name, "UltraLabel".

UltraLabel derives from ControlBase, not UltraControlBase. Like the button classes, it assigns this.license without declaring a field of its own. So the field and the IUltraLicensedComponent plumbing probably already live in the base class, but I still need to confirm that. I am placing the validation call first in the constructor so it runs before any style setup. A test should check that UltraLabel still constructs with its existing styles unchanged.